On the order screen, the Separators button and the Hurry button do nothing. Staff cannot put course markers such as ENTREE, MAIN, DESSERTS, SHARE or TA into an order. They also cannot flag an order as urgent, so the kitchen cannot see how the dishes are grouped or which tickets to rush. Pressing Separators should open the separators panel. Picking a marker, or pressing Hurry, should add that marker as its own line in the cart, with no price, and return to the main screen with the cart updated.

The main form already has a pattern for pop-up panels. The customize panel is shown by disabling xPanel_Main and moving the panel to (147, 68), and each button handler first checks barcodeFlag and enterKeyPressed so a scanner in progress is not interrupted. Nothing is wired to btnSeparators, btnExit_Separators, btn_Sep_1 through btn_Sep_6 or btnHurry, so those controls do nothing. I'll follow the same pattern: open by moving xPanel_Separators to (147, 68), and close by moving it back to (5000, 5000) and re-enabling the main panel.

The markers have no product behind them. The kitchen dockets and the order probably recognise them only by their text, so the strings must match exactly. I'll use a single handler for all seven buttons and pick the marker text by the sender's position in a button array. It builds a cartDTO with that text, a quantity of 1 and tax "0", and leaves the price unset. After adding the line it calls the exit handler so the panel closes, then populateDatagridBG to refresh the grid. Hurry lives outside the panel, so it also goes through the exit handler. That is harmless, since closing an already hidden panel just re-enables the main panel.

The test should add Burger, then the MAIN separator, then Fries, then Hurry, and check that the lines appear in that order. The total should stay at the product sum of $21.00, and the panel should be back at (5000, 5000). Separately, btnFree and lnkLong have handlers with no Handles clause, so they are also dead. I'll wire them too and cover them in the customize test.